The level editor records hint lines, but a wrong stroke cannot be taken back: there is no way to remove the last line or to start the hints over. A recorded line's time also does not count from any moment the editor controls, so replayed timings can be off. Designers also cannot save the goods' masses from the editor. The editor needs controls to undo the last hint line, clear all lines and save masses. Timing should restart at editor start, after a clear and after a save, so that saved hints replay as drawn.

Today JoinButtons wires the palette tabs, the Attach and Alignment modes and Save, which writes the level as chapter ChapterDataTools.totalChapterCount along with the collected itemConfig and hintConfig. Hint lines are timed against GameHintManager.startTime, and the editor never sets it. So a line's timeLine probably measures from wherever the manager last set it, not from the start of this recording. I can also find no way to undo a line from the canvas.

I'll add three Control buttons. DeleteHint goes to GameHintManager.DeleteLastHint. ClearHint calls ClearHint on the manager instance. SaveMass calls SaveMass on ResourcesConfig. I also need one small helper that sets startTime to Time.time. I call it at the end of editor setup, after a clear, and after Save. That way the first line, the first line after a clear, and the first line of the next level each count from a fresh origin. Resetting inside the manager's ClearHint looked tempting, but the game side probably uses that manager too, and I only want the editor to decide when recording begins. On the manager side, adding a line should call UpdateHint so the list refreshes right away. Deleting the last line then works against a current list.

The test should draw a line, clear, draw two more and delete the last one, then save masses and save. It must check four things. The saved message is "Level 12 saved", and NewItemConfig.csv holds the cat's row. The final hint row starts with 11, has a time just over one second, and starts at -2,0, which is the kept line timed from the clear. Finally, massConfig.csv contains the character section. Playing the level then replays that line.